When the asynchronous query for outbound (出库) apply bills fails, the error is only logged and the caller's callback never fires. Anyone waiting on that callback hangs indefinitely. A failed query should still complete the callback, with an empty result, so waiting callers are released.

Right now the async worker casts its state object to WaitCallStateVO, pulls out the ApplyOutBillCoditionVO condition and runs QueryApplyOutBillInfo. Only on success does it invoke waitCallState.CallBack. Any exception from the cast or the query falls into the catch, which logs e.Message through BillLogger and returns. The callback is therefore silently skipped, and whatever is blocked on it never wakes. In the catch I will re-derive the state with an "as" cast. If it is a WaitCallStateVO, I call CallBack with an empty list of ApplyOutBillCollectionVO, which reads to the caller as "no results" rather than nothing at all.

There is one edge case. If CallBack itself throws after a successful query, calling it again from the catch would run the callback twice. So I set a flag right after the query returns and only fire the fallback when the flag is still unset. A bad state type still just logs, because there is nothing to call back. A test should force QueryApplyOutBillInfo to throw and assert the callback is invoked exactly once with an empty list. A second test should make the callback throw and assert it is not invoked a second time.